In this job-running harness, the job's own windows and the loading bar do not behave as they do under the full program's main window. The job runs before any window exists, so its dialogs have no window to open over. The harness should match the full program.

At present the harness parses the arguments, calls RunJob on the job with the remaining arguments, and prints the result with ToText. Only then does it create the Form titled with args[2]. That form is where the result goes: a read-only DataGridView for a DataTable, otherwise something else. So while the job is running there is no window at all. In the full program the main window is already up before any job starts. That is why job windows open over it and why the loading bar and the refused report's timer have a message loop to run on. The harness reverses that order, so jobs behave differently here than in the full program.

The fix is to create the form and call Show before RunJob. I keep everything after the job the same: the DataTable check and filling the form still happen afterwards. The existing comment gets rewritten to explain why the window has to exist before the job. I am not building a separate placeholder window, because one form is simpler and is closer to the real setup. The window will appear empty until the job finishes. That is acceptable.

One thing still needs a look. The job may pump messages or open modal dialogs while the window is shown but no message loop is running yet. How that turns out probably depends on how the later code runs the loop. A test should check that a job's dialog opens owned by, or on top of, the harness window, and that the grid still fills in once the job is done.